The net link window (FrmNetLink) shows nothing and cannot link devices. Users need to group devices of one product so that the main device's module parameters reach the other members. That edit must be kept when applied, the same way channel link groups already are.

Today LinkOpr only edits one device's channel link groups. Apply swaps that device's entries in CSysMess.GroupList for the edited Groups, filtering on g.Guid != guid. Net link groups work differently. They are not per-device channel groups: each one spans several devices (the devs list, with the main device first) and carries per-side module parameters. They belong in a separate static list, NetGroups. I want one editor type for both, so I make LinkOpr partial and put the net side in its own file. A parameterless constructor sets a readonly net flag and deep-copies NetGroups into Groups, which means the edits are not live until applied.

Apply then has to branch. When net is set, it calls ApplyNet and returns before touching GroupList. Otherwise the net groups would be written into the channel groups, each under its main device's guid. ApplyNet replaces NetGroups and probably sends the parameters through the core, and its details still need a look. The form itself needs building out as well. A test should check two things. First, a net-mode Apply leaves GroupList unchanged and replaces NetGroups. Second, a per-device Apply behaves as before.